In the booted game, the level's Jock enemy carries no weapon and has nothing to shoot at. The player object isn't tagged or layered as the player, the enemies can't track it, and nothing routes an enemy's hit to the player character. The level should play like the scene: an armed gunner that finds the player and can hurt it. The player's own weapon and stomp must not hit the enemies' shots while those shots are in flight.

Right now Boot builds the player as a bare GameObject. It has Player, the mech controller, drifter, character controller, rigidbody and camera, but no tag and the default layer. Its weaponLayerMask and _stompLayerMask are ~0, so they hit everything. The enemy side is arming the Jock as a gunner whose shot collides and explodes only on the player layer, so the player has to sit on PlayerLayer and carry the "Player" tag, which enemies probably look up. It also needs a KnitSpaceTrackedObject so the enemies' knit space tracks it, a CapsuleCollider the shot can hit, and a PlayerCharacter. A PlayerInput on its own object holds that PlayerCharacter, which is how the level hands an enemy's hit to the player.

With enemy shots now spawned on the Kill layer, a mask of ~0 would let the player's gun and stomp hit those shots in flight. I'll mask out only KillLayer and keep the rest, so nothing else changes. The layer constants now live in Boot and are named at Start, so tests share them. A test should show the gunner's shot reaching the player and costing health.